When some of the selected attachments cannot be printed, the print warning promises that the non-printable ones will be deselected if the user continues. Answering Yes does not deselect them, so printing goes on with the original selection. The dialog should actually deliver what it tells the user.

Right now, when the non-printable check fires, the code shows a yes/no/cancel prompt saying non-printable attachments will be deselected, and passes OnPrintBack and OnPrintPost straight into the MEventHandler. It then returns EventResult.Canceled() to wait for the answer. Nothing on the answer path touches the selection, so the promise in the message is never kept. The nonPrintablesAttachmentList is already built for the check, and SelectedAttachments is probably keyed by attachment Id.

My plan is to wrap the first callback in a lambda over (e, r). It removes each nonPrintable.Id from SelectedAttachments and then returns OnPrintBack(e, r), so the existing flow carries on unchanged. OnPrintPost stays as the second argument. I am keeping this local rather than changing OnPrintBack itself, because only this prompt knows the list. I still need to check whether OnPrintBack also runs on No or Cancel. If it does, the deselection happens there too, so the answer-code handling inside OnPrintBack needs a look. A test should check that after Yes, the print works only on the printable attachments.